In Mission4 the satellite pairs never appear. While their timer is under 2 s it goes back to zero on every frame, so it never passes 2 s and the spawn never runs. A pair should come in each time about 2 s have passed, again and again.

Right now, while StaticValue.Mission4Mon_CreateOncebool is false, PlaySec gains Time.deltaTime. Then the inner else sets it back to 0.0f whenever it is not yet above 2.0f. The timer can never climb past 2, so the block that places both satellites, sets SpdModu and turns on their renderers is dead. The flag's shape points to the intended design: the reset belongs to the branch where the flag is already true. I'll move the else out one level. The flag is still false while time builds. Once PlaySec passes 2, the pair spawns and the flag goes true. On the next frame the flag is true, so PlaySec and the flag both reset and the count starts over. I'll reword the comment above to say this.

Two edge cases need care. A spawn sets the flag, and it is cleared again one frame later, so the gap between pairs is a little over 2 s, not exactly 2. The flag is a static on StaticValue, and code elsewhere may also set or read it. I still need to check that before I trust the one-frame cycle. A test should play Mission4 past 2 s and check that both satellite renderers are enabled. It should then check that a later pair comes in after another interval, rather than just one pair or none.